Two tests in SpellTests check what the game prints. Each one swaps System.Console.Out for a StringWriter, runs its steps in a try, and puts the original writer back in a finally, all written out by hand. The duplication makes the tests harder to read and makes the next test that needs to read the game's output easy to get wrong. The wanted outcome is one shared way to run a block of game steps and get back what was printed, with the console always restored, and no change to what the two tests check.

FourOfOneRuneSetOffItsSpecial and SpellsWarmedUpOnTheLoadingScreenWaitInThePoolAndTheArenasFirstCastTakesOneWithItsRune both follow the same steps. They save System.Console.Out, point the console at a fresh StringWriter, run the body in a try, restore the saved writer in a finally, and then assert on log.ToString(). That works because Debug.Log goes to the console, but the save, swap and restore steps are copied into each test. I'll pull them into a private static helper that takes a System.Action, does the swap and the try/finally restore, and returns the captured text as a string. Each test then passes its body as a lambda and asserts on the returned string, "Burn 4" in one and the absence of "Exception" in the other.

Returning a string rather than the StringWriter keeps the call sites simple. Keeping the restore in a finally still matters. The second test asserts inside its body (the golem's state is "EnemyStunned"), so a failing assert throws out of the action, and the finally has to put the real console back before the exception reaches xUnit. In that case the returned log is never used, which is fine. The locals the lambdas use are still assigned inside the action, so the tests behave as before. They already cover this, and no new test is needed.